The high score screen's OnGUI code in HSController is harder to read than it needs to be. Each frame it sets up a local boolean that is always true. It then compares flags like buttons.showingHighScores, HSController.isConnectedToInternet and HSController.submitted against that value, and even ANDs it into the analytics check. This is a cleanup. The screen should behave exactly as it does now: the same offline message, the same submit form, the same analytics logging and the same results view. The conditions should read plainly, so the logic is easy to follow and change safely.

OnGUI declares bool1 and assigns it true right at the top. Nothing in the method reassigns it. Every use of it is a no-op: comparing a bool to true, or ANDing true into the GoogleAnalytics.instance check, gives the same result as the operand alone. The offline branch, the submit-form branch, the "Highscores: Submit" analytics call and the submitted-results branch therefore already depend only on the real flags. The local just adds noise and makes a reader wonder whether it ever changes.

I'll drop the declaration and use the flags directly as conditions. For the analytics guard, I'll test GoogleAnalytics.instance on its own, keeping the implicit Unity object check it already relies on. I considered turning bool1 into a named constant or field, but that keeps the redundant comparison and suggests there is some configurable toggle when there isn't. I'll leave the rest of OnGUI alone: the style selection by screen width, the layout area, the labels, and the submitting state and coroutine start. This is a readability change only.

The edge cases are all about keeping the truth tables identical. A plain bool compared to true matches the bool itself for both values, so no branch moves between states. That includes showing the offline message when showingHighScores is set and there is no connection, and showing the form only when not yet submitted and connected. I should check that bool1 isn't referenced further down OnGUI, beyond the parts I'm editing, or the build will break. A test, or a manual pass, should step through the combinations of showingHighScores, isConnectedToInternet and submitted. It should confirm the same panels appear, and that the submit log fires only when a GoogleAnalytics instance exists.